The printed Guia de Resumo de Internação (TISS 2.02.03) lists the guia's OPM (órteses, próteses e materiais) items, but it never prints their total. Users want a "Total OPM R$" line under the OPM list, with the guia's OPM total value, whenever the guia has OPM. A test should confirm that the printed report carries both the OPM item and its total.

The report's layout code sets up the detail band from RGuiaResumoInternacao_DTO_TISS_2_02_03 fields and stacks five subreports in order: nascimento, óbito, procedimentos, OPM, outras despesas. There is nothing for the OPM total. The summary comment does not mention an OPM total table, but the constructors probably refer to one and toggle it. I plan to build table_totalOPM in the layout with one row: a label cell reading "Total OPM R$" and a cell bound to cValorTotal_OrtesesProteses with format {0:n2}. I start it hidden and put it into the stacking array right after the OPM subreport, so it sits under the list and pushes outras despesas down. The constructor then decides whether to show it. Adding a table to that array means typing the array as XRControl[] and not relying on XRSubreport inference.

The test fills the form and adds one OPM row to bsGuiaResumoInternacao_OPM (code 70000001, quantity 2, unit 250, total 500). It saves with btnGravar, which should produce only MSG10. It then reloads the single guia for the prestador and builds the report the same way the print button does. It should pin down that the document lines contain the procedure code and "Total OPM R$ | " followed by 500 formatted n2. That second check confirms the table is made visible and that the binding resolves against the saved guia.